When the program sends replies to a counterparty, two things go wrong. The reply goes to a fixed TCP-address route and not to the counterparty's own entry in the address book, so it can miss the partner's real destination or make the user pick one. Also, the status recorded in the journal, and carried into a deferred encryption, is not the status the reply was sent with. Signing leaves a signer state in the reply, and that state is what gets journaled. Replies should reach the counterparty's address-book entry without prompting, and should always be recorded with the intended send status.

Today `SendReply` builds its `SendParams` with `MailAddrType.TcpAddr` and a single recipient keyed by the partner's EDRPOU. It then looks for a ready-for-crypt document under the same TcpAddr type. Everywhere else it uses `reply.SendStt` as the status: in the continuation props of a deferred encryption and in `ProcessSendPartnerResult`. The loop that calls it passes the reply, the proto, the hide-messages flag and `disableJournal`. That loop already has the status it means to send with, `sendStt`, but does not pass it down.

The status bug comes from reusing a field for two purposes. By the time `SendReply` runs, signing has written the signer's state into `reply.SendStt`. So the journal entry and any continuation record a signing state, not a delivery status. I don't want to restore the field after signing, because other code may rely on the signer state being kept there. The clean fix is to pass the intended status in as its own parameter, `sendStt`. `SendReply` then uses that parameter for both the continuation and the journal call. I'll add a short doc comment so nobody drifts back to `reply.SendStt`.

For addressing, I'll switch to `MailAddrType.TaxNetForPartner` and set `RcvId` to the partner's EDRPOU. That lets the send resolve the counterparty's address-book entry by EDRPOU without asking the user. This matters because replies may go out in the background or as auto-replies, where `hideMessages` is set. The invoice path in the other test appears to send to a partner the same way, with `TaxNetForPartner` and `RcvId`, so reusing that route is more consistent than inventing a new lookup. The ready-for-crypt lookup has to use the same address type as the send. Otherwise `FindByFileName` misses the deferred document, and the continuation (card code, file name, block, status, receiver) is never filled in.

Some edge cases need care. When `disableJournal` is true, the method still returns the result early without journaling, and that stays as it is. A missing entry in the send results, or no results at all, still falls back to `SendErr`. If no address-book entry exists for the EDRPOU, the outcome depends on how the mailer handles `TaxNetForPartner`. I should check that it fails rather than prompts when `HideMsgBoxes` is set. The other settings stay as they are: `SoEnabled` and `UseCadesCrypt` still apply. The single call site of `SendReply` needs the new argument, and I should search for any other callers.

A test should send a reply to a partner who has an address-book entry, and confirm the send succeeds without user interaction. It should also confirm the journal records the status passed by the caller, not whatever state signing left in the reply. Where ready-for-crypt collection is on, the test should check that the deferred document is found and that its continuation carries the intended status and the receiver's EDRPOU and department.